Some script and combat arithmetic goes wrong. A self-erasing gear script opcode does not reliably blank its own two bytes. Negative values are mangled when a camera track range is scaled or when evade and accuracy are halved. Script flow, camera ranges and hit chances should behave correctly for all signs.

The opcode handler in GearVm is meant to zero its own two bytes so a later pass reads opcode 0 and waits. Today it writes at f.Cursor, though. By the time the handler runs, the cursor probably no longer points at the opcode's first byte. So it can blank the wrong pair, possibly the next instruction, which all controllers sharing the array would see. f.Start is the opcode's own offset, so I write there and keep the f.Cursor += 2 advance unchanged. A test should place this opcode where Start and Cursor differ and check that only the bytes at Start are cleared.

In the camera track branch, `from` is scaled with `>>>` while `to` uses `>>`. On an int, `>>>` is a logical shift, so a negative product turns into a large positive value instead of rounding down. I switch it to `>>` to match `to`. The combat rules have the same bug in two places: evade adjusted by target aim, and on-foot accuracy halving. Both add 1 to negatives first so the halving rounds toward zero, and that only works with an arithmetic shift. Tests should use a negative `from`, a negative aim and a negative accuracy.